The lyric animator misbehaves when driven by the hold-style tick methods. TickHoldPreset and TickLongHoldPreset skip animating reasonable durations. Past the scale midpoint the scale does not land on the target at the end. Resetting to presets leaves odd nonzero timing and all animations enabled. Every tick mode should tween and scale identically from midpoint to end.

Today TickHoldPreset only advances when duration exceeds 334 and TickLongHoldPreset only when it exceeds 869, so short animations never progress under those modes. ApplyPresetValues sets currentTime, duration and startAlpha to large arbitrary numbers and turns on position, scale and alpha animation, which is hardly a neutral reset. StepScale divides time past the midpoint by orgvalue (duration times scaleMidpoint) instead of the remaining span, duration minus orgvalue, so the interpolation only reaches 1 at the end when the midpoint is exactly half. I plan to guard both hold ticks with duration > 0, fix the divisor, and make the presets zero with every animate flag false.

The existing test only exercises TickAndReset. I want to turn it into a theory parameterised over the three tick methods, driving the same frames through each. It should check that after five 0.125s frames the scale is 1.5 and alpha 0.625, and that after ten frames they reach exactly 2 and 1. This pins the midpoint math and final values for every mode.